The game's test suites each carry their own copies of the same helpers. These are the loop that waits until a condition holds, the read of a UI label's text, and the read of the info log's entries. The copies drift apart: the AI tests read the log differently from the buildings tests, and the loop bounds differ from suite to suite. The tests should share one version of each helper.

Today BuildingsTests has a static Until that runs "wait 1" at most 60 times. TokensTreeLogTests and AITests write the same loop inline, with limits of 300 and 20. TokensTreeLogTests defines its own Text for reading a UILabel. BuildingsTests' Log returns the label strings of the LogItems under logsNode. AITests instead scans the scene objects for LogItems and needs the labels themselves, because it filters on colour. I'll put these helpers on Play. Until will be an instance method that returns the Play so calls can chain, and it takes the seconds as a parameter defaulting to 60, which the 300 and the 20 cases override with their own limits.

Log will return the UILabels rather than strings, so that AITests can keep its colour filter. BuildingsTests then asserts with Contains and a predicate on text. Text becomes static on Play. All the callers have to switch over and their local copies go. The helpers themselves pin this down: Until must stop early once the condition holds, and Log must keep only the entries under logsNode.